The ribbon scrolls the active element into view through an internal helper on the scroll stack that has an unclear name, `a`, and only forwards to `EnsureVisible`. It should use the public, documented method directly. Then the scroll stack exposes one clearly named way to do this, and the cryptic alias can go away.

In the ribbon code, two places bring the active element into view: the keyboard-navigation path that scrolls through the accessible children, and the place that sets `activeElement`. Each first calls `ScrollSurface.ScrollIntoView` and then calls `ScrollStack.a` with the element. On the scroll stack, `a` is an internal method that does nothing but call `EnsureVisible`, which in turn calls `_panel.ScrollIntoView`. Behaviour is fine. The problem is the name: `a` says nothing, and it duplicates the documented public `EnsureVisible`.

I'll point both call sites at `EnsureVisible` and delete the `a` alias from the scroll stack. Keeping the alias and renaming it would still leave two names for one operation. The ribbon also needs no internal access here, since the public method does the same thing. Before removing `a`, I need to search the project for any other callers. The ordering of the `ScrollSurface.ScrollIntoView` calls and the `IsLocked` handling stay as they are. Scrolling behaviour should not change, so existing navigation tests that check the active element ends up visible are enough to pin it down.